Several places in the statistics and time-series code wrap values in explicit casts that the types already guarantee, such as casting a vector subtraction result to DenseVector before using its Storage. These casts add noise and can hide type changes. They should go, with behavior unchanged.

In the two autocovariance routines, the centered series is built by subtracting the mean from the variable's values. The result is then cast to DenseVector, and its Storage array is read. That cast is probably redundant: the subtraction should already produce a type that exposes Storage. I still need to confirm that for both the `variable.ToVector() - variable.Mean` form and the `variable - Stats.Mean(variable)` form, since the code only compiles without the cast if the operator's declared return type carries Storage.

I'll drop the casts rather than add helper conversions. The same cleanup applies elsewhere: ToArray results cast to double[], a sparse matrix cast to Matrix for QuasiMinimalResidualSolver, CreateSymmetric cast to SymmetricMatrix, and an int cast on sampleSize. None of these should change runtime results. Existing autocovariance tests, along with the Kolmogorov-Smirnov and variance tests, should pin down identical outputs. The one edge I'd watch is that the Storage arrays keep the same length and offset assumptions that the acv loops rely on.